The shared memory cache misbehaves in several ways. Disposing the cache does nothing, and when cleanup does run it fails or skips entries. Reading a key that holds no value throws instead of returning the type's default. The per-key named mutex can stay held after an add or get, which can block other processes. An exception during an add leaves the mutex locked. The header reserved for the stored size is probably too small for the length value written there. Adds, reads and disposal should work reliably across processes.

Both the add path and `Get<T>` build the per-key mutex with `initiallyOwned` set to true and then call `WaitOne`. When this call creates the mutex, the thread already owns it, and `WaitOne` adds a second level of ownership. The single `ReleaseMutex` later drops only one level, so the mutex stays held by a thread that then closes it, and the next process that waits on it is affected. Passing false and relying only on `WaitOne` gives one acquire paired with one release. The add path also has no protection around `CheckExists`, `CreateNew` and the view writes. Wrapping that work in try/finally makes sure the release and close always run. `CacheChanged` still fires after the finally, as before.

The header offset `_position` is 4, but the mapping is sized from `stream.Length`, which is a long. The length is probably written at offset 0 as a long, and then it would overlap the first data bytes. I'll set it to 8 and make the comment say so. I need to check that the write and read code use an 8-byte value at offset 0. Mappings written with the old layout won't read correctly after this, which should be acceptable because they live only in memory.

`Get<T>` ends with `(T)retVal`. If `retVal` is still null and `T` is a value type, that cast throws. Returning `default(T)` for null keeps reference types unchanged and gives value types their zero value.

Disposal has three bugs. The public `Dispose()` only calls `GC.SuppressFinalize`, so `Dispose(true)` never runs. Inside `Dispose(bool)`, the array is sized `_caches.Count - 1`, so `CopyTo` would throw. The loop also stops before `GetUpperBound(0)`, which skips the last element. Sizing the array to `Count` and looping to `Length` fixes both. The keys in `_caches` are mapping names, not user keys, so passing them to `Remove` would probably build the mapping name twice. I'll strip the `_cacheKey + "_mmf_"` prefix first. I still need to confirm that `GetMappingName` builds names exactly that way.

Tests should cover four things. First, after an add or get in one process, another process can acquire the mutex right away. Second, `Get<int>` on a missing or null value returns 0. Third, disposing a cache with several entries, including a single entry, removes every mapping. Fourth, a value round-trips intact with the 8-byte header.